The drawing record class that holds a text box's text, alignment and rotation is named NameMatcher. The name suggests name lookup and hides what the class does. It should carry a name that says it is the client text box record, so that code finding, creating or reading text boxes reads correctly.

Today NameMatcher derives from TClientData. It casts Thisadjust to TTextObjectData to expose text box content, and it is built with record id 61453. Its callers use it in several places. They fetch it from a container with GetListRoot<NameMatcher>(), for example when reading text, setting macros, building text boxes and writing objects in this file. The loader constructs one for the StartY record type, and GetDimensions returns it. Nothing in the class concerns names or matching, so every call site misleads the reader.

I'll rename the class to TClientTextBox, together with both constructors. Then I'll update every reference: the GetListRoot type arguments, the `as` casts, the `new` expressions, parameter types such as in CloneStateMachine and ToUInt32, and the GetDimensions return type. The rename is purely mechanical and leaves behaviour alone. Because NameMatcher will no longer exist once the class is renamed, every call site has to switch together, or the build would fail. The build and the existing text box round-trip tests should confirm nothing changed.